The business-object factory creates a DXF item for codes 1241600 to 1241602, and that one case makes this assembly depend on the ZENROVIO.BLLMM assembly. That dependency should go. Separately, the ServerPlg settings folder is located by cutting the assembly path at a backslash, which throws if the path has none. The folder should be found reliably wherever the DLL is loaded from.

Right now codes 1241600, 1241601 and 1241602 create ZENROVIO.BLLMM.BLLMMItemDXF, and the comment says it is the only type taken from another namespace. That one case is why this assembly references ZENROVIO.BLLMM. I want to construct BLLMMItemDXF unqualified, so the type has to be reachable from ZENROVIO.BLLWP.Factory. Probably that means moving it into this assembly in the other files that change. I still need to check the project references and any other uses of the fully qualified name. Adding a using directive would not help, because the dependency would remain.

The settings path takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"). When there is no backslash, LastIndexOf returns -1 and Substring throws. The EndsWith guard then patches on the separator by hand. I'll use Path.GetDirectoryName, then Path.Combine with "ServerPlg", and append Path.DirectorySeparatorChar. That way the separator comes from the platform and the result still ends in one, so callers can keep appending the file name. The file needs System.IO in scope, which I should confirm. GetDirectoryName can return null for a root path, or give nothing useful for an empty Location, so I should consider how Path.Combine behaves in those cases.

Tests should check that the three codes return a BLLMMItemDXF, and that the computed folder sits beside the DLL, is named ServerPlg and ends with a separator.